In the workflow dashboard's log-viewing handler, a local variable holding the dialog's result is named DialogResult. That breaks the camelCase convention for locals and reads like a type or property name. It should be renamed to follow the naming convention, with no change in behaviour.

The handler builds a file dialog with filters for log and error files, shows it with ShowModalDialog(null), and keeps the nullable bool result in a local called DialogResult. It then opens the chosen file only when FileName is non-empty and the result equals true. The PascalCase name reads like a property or a well-known type name from the UI frameworks. Readers may take it for a member of the enclosing class, and style analyzers probably flag it.

I'll rename the local to dialogResult and update its one use in the condition. The name is local to this block, so nothing outside it needs touching. The Equals(true) comparison stays as it is, so a null or false result still skips opening the file. Because behaviour doesn't change, no new test is needed. A build, plus a check that the logic still opens the file only on a confirmed selection, is enough.